The SignalR client handler that turns incoming hub messages into MessageBase events can crash. A null message, a null argument array, a null single argument, or text that is not valid JSON currently throws inside an async void handler. Such messages should be dropped quietly instead, so that one bad message cannot take the client down.

Today WhenMessageReceived is async void and is subscribed to _hubMessageListener.WhenReceived. It reads obj.Arguments.Length with no null checks. It calls ToString on the first argument, which may be null. It then awaits Task.Run around JsonConvert.DeserializeObject<MessageBase>. Any exception here escapes an async void method, so nothing can observe it and it probably ends up on the unhandled-exception path. I want to drop the async and the Task.Run, since deserializing one small payload does not need the thread pool. This also lets _whenReceived.OnNext run on the caller's thread in the order messages arrive. I'll use null-conditional access so that a null obj or null Arguments falls through like a wrong-length message. I'll return early on a null argument. I'll catch JsonException around the parse and drop the message.

I won't catch every Exception, because a fault elsewhere should stay visible. A payload that deserializes to null still goes through OnNext as null, and subscribers probably need a check for that. Tests should cover a null message, null Arguments, a single null argument, and malformed JSON. For each one, check that nothing is emitted and nothing throws. One more test should confirm that a valid single argument still emits the parsed MessageBase.